Mega Sena needs tests for Check for updates and Probability. But every game in the shared updates test base must also run a Random combinations test, and Mega Sena's menu has no such job. The goal is Mega Sena coverage without a fake test, while the games that really offer Random combinations keep theirs.

Right now `Game_with_updates_tests` declares an abstract `Random_combinations_file` and runs one inherited [Fact]. That test deletes the file, runs "Random combinations" from the menu, and checks the rows with `Trimmed_and_sorted`, using 2 shared numbers and the seeded draws. Any class that derives from this base, Mega Sena included, has to supply a path and gets that test. I could give the property a null default and skip the test when it is null, but a plain [Fact] cannot skip itself cleanly. A separate intermediate base class is heavier than the problem needs.

So I will move the body into a protected helper on `Game_tests` that takes the file path. In this class, and in the other game classes that have the job, I replace the override with an explicit [Fact] that calls the helper with the same path as before. I also update the base's comment. The helper has to keep the delete-first step, so the rows it checks come from this run and not from an old file.